In the SPS2003Handler code, several locals are named just `str`, which tells a reader nothing about what they hold. In the calendar view parsing, that is the text following `CalendarPeriod = `. Give such variables descriptive names so the code is easier to follow, with no change in behavior.

In the block that reads a view node, the code finds `calendarPeriodIndex` in `node.OuterXml` and takes the substring that starts just past "CalendarPeriod = ". It stores that in a local named `str`. Then it checks whether the text starts with "\"week\"" or "\"day\"" and sets `spView.CalanderViewScope` to Week or Day, or to Month otherwise. The name `str` only says the type. I want to call it `periodText`, since it holds the text of the calendar period attribute and is only used in those two `StartsWith` checks.

This is a pure rename, so the substring offset, the order of the comparisons, the Month fallback and the surrounding try stay exactly as they are. I am making the same kind of rename in the resource lookup code elsewhere, where `str` becomes `value`. The existing behavior should still hold: week, day, and any other value mapping to Month. A test can parse a view with each of these and check that `CalanderViewScope` comes out the same.